The brand texture loader in ConfigurationManager is hard to read. It works, but it has leftovers that make it tiring to maintain. The local that holds the resource name is called `text`. There are redundant casts like `(bool)value` on Unity objects, explicit array sizes such as `new Type[3]` next to initializer lists, and extra parentheses around plain expressions. I'd like it cleaned up into idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: which assets resolve, the error messages, caching, and cleanup of textures.

The loader maps the two known asset names, "soltafen-raven" and "discord-mark", to a resource stem, "Logo" or "Discord". An unknown name returns null and is not cached. A known name opens the embedded stream "SOLTAFEN.Brand.<stem>.png" and copies it into memory. It then builds a 2x2 RGBA32 texture that LoadImage resizes, and calls ImageConversion.LoadImage through reflection. If the stream is missing, the method can't be resolved, or LoadImage returns false, it throws a FileNotFoundException or an InvalidDataException. Nothing is wrong functionally. The trouble is the form: a variable named `text` that is really a resource stem, a nested ternary wrapped in redundant parentheses, fixed sizes on arrays that already have initializers, and `(bool)value` casts.

My plan is to rename `text` to `resource` everywhere it appears, in the stream path, both exception messages and the texture name. I'll drop the extra parentheses, let the compiler infer the array sizes with `new[]` and `new object[]`, and write the Unity checks as `if (value)`. That last one needs care. It only keeps its meaning because Texture2D derives from UnityEngine.Object, whose implicit bool conversion treats destroyed and null objects as false. The comment in the catch block relies on exactly that to cover an exception thrown before the texture exists. I'm choosing these mechanical rewrites over restructuring the lookup, for example into a dictionary, so the control flow and the returns stay identical and the change is easy to review.

Edge cases are worth a check. `new[]` of `typeof` expressions infers Type[], so GetMethod still resolves the same overload. The string concatenations must produce byte-for-byte the same resource path and messages. A test should confirm that both known assets load a non-null texture named "SOLTAFEN Logo" or "SOLTAFEN Discord", that an unknown name returns null, and that the cache clear still destroys every texture it holds.